In the home view model's status-change deduplication loop, the local variable holding the following entry for the same client and job is named `dtoPrev`, though it is actually the next entry. The misleading name makes the filtering logic hard to read and easy to break. The variable should be renamed to match what it holds.

The loop walks `statusChanges` and, for each `dto`, skips past its own index and takes the first later entry with the same `ClientID` and `JobID`. The comment above it already says this is "the next entry … in time order". If that entry exists and has the same `StatusID`, the current `dto` is removed from `statusChangeDtos`, so only the last of a run of equal statuses survives. The variable storing this lookahead entry is called `dtoPrev`, which contradicts both the comment and the `Skip(... + 1)` logic. Someone reading it could easily assume the code compares against the earlier entry, and "fix" it the wrong way.

I'm renaming it to `nextDto` and leaving the lookup and condition exactly as they are. This is only a rename, so behaviour does not change. Any existing tests on which status changes get collapsed should still pass without edits.